The friend cells use vague local names: a TimeSpan called `timeSpan` in both the add-friend cell and the friends-list cell, and a `flag` for the manage-mode state in the friends-list cell. Readers have to trace each one back to learn what it holds. Rename them so their meaning is plain, with no change in behaviour.

In FriendAddContentCell, the last-login text comes from subtracting `_friendInfo.accountSummary.lastSessionStartDate` from `ClientTime.CurrentTime()` into a variable named `timeSpan`. If `TotalSeconds` is greater than zero, that span is formatted through `TimeTools.GetPrettyStringForTime`. Otherwise the else branch runs, which a nearby comment says shows as online. FriendContentCell repeats the same computation on `_playerSummary`. It also holds `_state == FriendsListPanel.State.Manage` in a bool named `flag`. Neither name says what it holds, so I'm renaming them to `sinceLastSession` and `isManaging`.

This is purely a rename, so the `> 0.0` comparison, the localization key and the branch structure must stay exactly as they are. I'm not pulling the shared elapsed-time logic into a helper. That would widen the change beyond readability, and the two cells read from different summary objects. Existing tests should still pass. The things worth checking are that zero and negative gaps still take the else branch, and that positive gaps still produce the "time ago" string.